The compatibility alias migration still builds equipment bindings with the old Read/Write direction names, while the rest of the migration code now uses the system-relative ToSystem/FromSystem directions. Migrated aliases should carry the same direction vocabulary as other bindings, and inbound measurement aliases should still get publishing priority, so that alias migration stays consistent with legacy route migration.

Right now TryDirection maps a SystemSignalAliasDirection.ToSystem alias to EquipmentBindingDirection.Read and everything else to Write. It returns true only for ToSystem and FromSystem, so callers must check it before using the result. The binding builder then gives priority 100 only when the direction is Read and the signal is a Measurement, and 0 otherwise. The rest of the code, such as LegacyRouteMigrationService and the module-enable check, compares against EquipmentBindingDirection.ToSystem. The Read/Write members here are probably stale and no longer match the enum, so I need to move this file onto ToSystem/FromSystem.

This is a rename, not a change in behaviour. ToSystem aliases become ToSystem bindings. FromSystem, and the unused result for other directions, becomes FromSystem. The priority check reads ToSystem with Measurement. The return-value contract stays the same, and I'll update the comment so it says FromSystem instead of Write. I won't touch the hash-based id or the transform. A test should check three cases: a ToSystem measurement alias yields a ToSystem binding with priority 100, a FromSystem alias yields FromSystem with priority 0, and any other alias direction still makes TryDirection return false.